Serializing a managed object with all attributes fails, or produces bad XML, when its extra-property bag already holds an entry named Uid or FaultCode. Both the typed field and the extra property get written under the same attribute name, and the writer rejects the duplicate. I want an object to serialize cleanly whenever such an entry exists, with exactly one uid or faultCode attribute carrying the extra property's value. The fix is needed in every generated class that has these fields.

Today, when option is WriteXmlOption.All, the write method emits faultCode and uid from the typed fields unconditionally. Near the end, the loop over xtraProperty writes every key with its first letter lowered through Utils.FirstCharLower. So a key of "Uid" or "FaultCode" comes out as "uid" or "faultCode" a second time, and an XmlWriter normally refuses duplicate attributes on one element. I'm not sure how those keys get into the bag: probably through LoadFromXml for attributes it stores as extras, or through callers setting them directly. Either way, the collision only happens in All mode, because Dirty mode never writes these two fields.

I'll guard each typed write with a check that xtraProperty does not contain the key, so the extra property wins. I prefer this to filtering inside the extra-property loop. That loop is shared with Dirty mode, where the typed fields aren't written, so skipping keys there would lose the value entirely. Letting the extra entry win also keeps the text it held. The lookup uses the exact capitalised keys "Uid" and "FaultCode", matching the upper-cased form extras are stored under, so a lower-cased key won't be caught. The same guard goes into every class with this pattern; some of them only have uid. A test should set xtraProperty["Uid"], write with All, and expect a single uid attribute holding that value with no exception. A second test should confirm the typed uid and faultCode are still written when there is no such key.